In a networked room, a player's vertical avatar movement is not seen by the other participants. The local player moves the avatar up and down, but that motion does not reach the server or other clients. Each participant should see every avatar's vertical position as its owner sets it.

The scene builder creates a "VerticalMove" object under the avatar manager. It adds a NetworkTransform to it and wires that into OnlineAvatarManager as verticalMoveNetworkTransform. The component is left with its default sync direction. Mirror's default is probably server-to-client, so only the server's copy of the transform is broadcast. But the local player drives this transform from OnlineAvatarManager.Update. On a client, those local changes are never sent, and the owner's value is probably overwritten by whatever the server holds.

The fix is to have the owning client send the transform, by setting syncDirection to ClientToServer when the component is created. I'm choosing this over having the client ask the server to move it, because that would add a round trip for something the owner already knows. The component is now kept in a local so it can be configured before it is stored. Other NetworkTransforms that the local player drives probably need the same check. A two-host test should move one avatar vertically and assert the position shows on the other host's show output. The NetworkTransform "at (...)" state line makes this visible.